The spiDelete method in our local-binding LocalMQ class is hard to read because nearly every argument carries a cast it does not need. Each trace call wraps `this` and its values in `(object)`, exceptions get a `(System.Exception)` cast, and the line-number attribute repeats `(byte)` before every entry. The noise hides what the method does and does not match the cleanup already being applied to the sibling LocalMQ methods. I want spiDelete to compile to the same calls, with the same trace output and codes, and to read cleanly.

Today spiDelete traces on entry, dumps its inputs, does the delete, and converts failures into completion and reason codes in three catch blocks. A finally block calls leaveCall, and a failure there can overwrite the codes. The method then dumps the same values again and traces exit. Nearly every trace call, including the entry, data, catchBlock, finallyBlock and exit calls, passes `(object) this`. The data calls cast the string literals and the values hconn, objectSelector, pCompCode, pReason and the boxed force flag to `(object)`. Three catchBlock calls cast `je` and `u` to `(System.Exception)`. The LineNumberTableAttribute array writes `(byte)` before every element.

None of these casts is needed for the code to compile. Every element in the byte array is an integer constant that fits in a byte. The C# compiler accepts such constants in a `new byte[]` initializer without a cast, so I can drop the casts and leave the values and their order untouched. I won't read meaning into the table itself. It only has to stay identical element for element. The reference casts to `object` are upcasts the compiler would make on its own, and `je` and `u` are exceptions that already convert to `System.Exception`.

The one real risk in dropping casts is overload resolution. If Trace has an overload of data that takes a string as the last argument next to the one that takes object, a bare literal like "__________" would bind to the string version instead. Likewise, catchBlock might have an overload for a narrower exception type, which `je` would bind to once the cast is gone. The neighbouring methods already call `Trace.data(this, ..., "__________")` and `Trace.entry(this, ...)` without casts, so this form probably resolves the way we want. Still, I need to check Trace's overloads for data, entry, exit and catchBlock before I trust that the same methods are chosen. If a cast turns out to steer resolution, I keep that one cast and drop the rest.

I'm limiting this to removing casts. I won't restructure the duplicated entry and exit dumps into a helper, even though the repetition invites it, and I won't touch the catch ordering or the leaveCall handling. The catch that sets codes 2 and 2298, the castUnexpectedException path, and the comment explaining how leaveCall can overwrite codes all stay as they are. Mixing a behaviour-neutral cleanup with refactoring would make it hard to confirm nothing changed. The explanatory comments, the MethodImpl NoInlining attribute and the method signature also stay.

Other LocalMQ partial files are getting the same treatment. They drop `(object)` in spiInquire and in MQCTL's entry array, and `(byte)0`, `(object)` and `(Map)` in the connect, checkCmdLevel and getter helpers. This method should match them. Beyond what is going in alongside it, other methods in the class may still carry the same casts and deserve a look, but that is separate work.

For verification, the build should succeed with no new warnings. Running spiDelete with tracing on should produce the same entry record, the same before-and-after data records with labels Hconn, objectSelector, force, CompCode and Reason, and the same catchBlock probe numbers 1 to 4. A test that forces a JmqiException from the delete and one from leaveCall should see the same pCompCode, pReason and lastException as before. Comparing the compiled IL for the method before and after would confirm the attribute bytes and call targets are unchanged.